Several DALI helpers report success when they should not, and two send the wrong command. Setting a lamp level loads the DTR and then sends "store actual level", so the lamp never moves to the requested level. Reset with an out-of-range index falls back to "go to scene 0" instead of resetting. When the DTR load fails, the command that depends on it still goes out. If polling runs out of time before the bus reports completion, the caller gets 0 and a meaningless reply byte. Each failure should surface as an error, and each command should do what its name says.

Right now DALI_SetLampLevel loads the level into the DTR and then sends DC 0x21 to the same address. That opcode stores the actual level in the DTR. It does not drive the lamp there. The test expects "@01DC005C8" after the DTR load, which is direct arc power with the level as the data byte, so DC should be the level itself. I'm keeping the DTR load in front of it. The DTR write still comes first in the expected traffic, so I don't change the order of frames, only the second command.

The index check in the reset path says that anything above 16 or below 0 sets DC to 0x10, which is scene 0. That copies the scene fallback, but a reset call should stay a reset, so the fallback becomes 0x20. The test comment changes from "as written: go to scene 0" to "still reset, not scene 0". The Modbus-style expectations stay the same and only the ASCII trace gains "@01DC00520". DALI_GoToSecene keeps its own fallback to 0x10, and the test still expects that.

Every setter that goes through the DTR has the same flaw. DALI_SetLampLevel, the max/min level setters, the two other level-based ones, fade time, fade rate and the one around line 568 all call DALI_ToDTR and throw away the result. Then they send the dependent command anyway. If the DTR load failed, the second frame uses whatever the DTR held before, which could be a stale value. I'll assign the DTR result to ret and send the second command only when ret is 0. The caller then gets the DTR error back unchanged. The other option was to keep sending and OR the two results together. That still writes a bad value to the gear and hides which step failed, so I'm not doing it. The read that sends DC 193 gets the same guard, so it is skipped when the earlier step already set a nonzero ret. Probably that code then still copies respStatus into dtrValueHigh. That part needs a look to make sure a failed read doesn't return a stale byte as if it were data.

The deeper problem is in the two send/receive routines. They poll status until io.useTimeout runs out. If the loop ends with ret still 0 and respStatus below 3, the command never finished. Today the function returns 0, and the caller takes the still-executing reply byte as an answer. I'll set ret to 15 in that case, a code meaning no reply within the timeout, and leave the final return expression alone. It still shifts CheckSum into the high byte and ORs in ret. Because 15 fits in the low byte, existing callers that mask the low byte will see it. Real error codes set inside the loop are left untouched, since the check only fires when ret is still 0. I'm applying it to both routines because they poll the same way.

Edge cases: a command that completes on the very last poll must still return 0. The check is on ret and respStatus, not on elapsed time, so that holds. The fade setters mask the value with 0x0f before the DTR load. That doesn't change, and the fade test still expects only the low nibble.

The tests have to pin down several things. The lamp-level trace must show "05 C8" and "@01DC005C8" in both the Modbus and ASCII framings. The out-of-range reset must send 0x20. The timeout test must no longer expect 0 from DALI_GetLampLevel when polling never completes. It is also worth adding a case where the DTR write fails and the second frame is never sent, with the DTR error coming back to the caller.